The internal PdfCosArray method that turns a COS array into a double array is named UnregisterDockingPane. That name says nothing about what it does, so every colour, matrix, points and function-array caller reads as if it does something unrelated. Give it a name that matches its behaviour.

In PdfCosArray, UnregisterDockingPane allocates a double array sized to elements.Count and fills it from the array's elements. It has nothing to do with docking panes. Callers use it all over the code. In this annotation class it reads the /IC and /C colour arrays, then switches on the length to pick gray, RGB or CMYK. It also reads the vertex points and shifts them by the rectangle. Anyone reading those call sites has to look up the method to learn that it is a plain numeric conversion.

I'll rename it to ToDoubleArray and leave the body and its internal visibility alone. This is a pure rename, and the other overloads in that class probably follow a similar To… pattern. Because the method is internal, only this assembly calls it. Every call site has to be updated in the same pass: the colour getters, matrix and pattern readers, function C0/C1/Bounds/Encode/Decode, image decode arrays, rectangles and origin arrays. A leftover call breaks the build, so a successful compile is the main check. Existing tests on colour length handling (1, 3 and 4 components, and null for other lengths) should pass without change.